During the inbound receiving rule check, the "LOT_TEMPLATE_ID" case crashes with a null reference when the SKU model is missing or has no lot template id. The checks around it don't crash in that situation. The check should finish anyway, treat a missing template as a mismatch when the rule names one, and log the result like the other checks do.

Right now the LOT_TEMPLATE_ID case calls skumodel.LOT_TEMPLATE_ID.Equals(item.LOT_TEMPLATE_ID) with no guard. If skumodel is null, or its LOT_TEMPLATE_ID is null, that call throws, and if skumodel is null so does the string concatenation in both log messages. The comment above it already says so: the neighbouring checks have a null guard and this one does not. I could wrap the case in an explicit null check, but that would mean choosing what to log and whether to set isSubmit on a separate branch. I'd rather swap in string.Equals(skumodel?.LOT_TEMPLATE_ID, item.LOT_TEMPLATE_ID). It handles a null on either side, and it matches when both are null. A null-valued template compares as a mismatch against a rule that names a template, so isSubmit becomes true and the mismatch message is logged.

The log lines also need skumodel?.LOT_TEMPLATE_ID. Concatenating a null just gives an empty string there. I'll reword the comment to describe the new behaviour.

Tests should cover a null skumodel against a non-null rule template (mismatch logged, isSubmit set), both sides null (match path, no submit), and an ordinary equal and unequal pair, which keep working as they do now.